In the panel tap-timing code, two names make the logic hard to read. The parameter of Flash is misspelled "dulation", and the accuracy score in Tap is stored in a variable called "ad". Both should have clear, correctly spelled names so the scoring thresholds read plainly. How flashes are timed and how taps are scored must stay exactly the same.

Flash takes a parameter named dulation. It uses it for flashTime, for flashUntil (Time.time plus the value), and for flashUntil2 (half a duration past flashUntil). In Tap, the score is 100 minus the absolute offset from flashUntil, multiplied by 100 and truncated to an int. It lands in a local named ad, which is then checked against 95, 85 and 75 to pick Perfect, Great or Good. The doc comments already call it a duration and an accuracy score, so the code is out of step with its own comments. I'll rename the parameter to duration and the local to accuracy. The arithmetic, the strict greater-than comparisons and the point awards stay as they are.

Both names are local to their methods, so nothing outside the file should break. The one thing to check is whether any caller passes the argument by name, as in Flash(dulation: ...). That caller would need updating, and I should search the project for it. Because behaviour doesn't change, existing tests should pass untouched. A quick check that a tap 0.08s off the beat still scores Great would confirm it.